In the patch/path window, the "新原点" (new origin) and "方向" (orientation) dropdowns are stored in fields named with a trailing "2". Nothing explains the suffix, and it suggests a first copy exists somewhere, which slows down anyone reading or editing the export path. I want these fields to have plain names that match what they hold, across the whole class. Exported NC files must come out exactly as they do now for every origin and orientation choice.

Right now the window builds two combo boxes in the path card. `_pwOrigin2` holds the four corner choices, from "左下角" to "右上角", and `_pwRotate2` holds "竖放" and "横放". Both start at index 0. The export code reads them after `WriteAllText`. It falls back to origin index 0 when the origin combo is null, and it treats rotation as on only when the rotate combo is non-null and its `SelectedIndex` is 1. It calls `TransformPatchNc(outPath, originIdx, rotated)` only if the origin is not 0 or rotation is on. The logic is fine. The problem is only the names. The "2" suffix carries no meaning and makes a reader look for a sibling field.

I'll rename the fields to `_pwOrigin` and `_pwRotate` rather than add comments explaining the suffix, because clear names remove the question entirely. The rename has to reach the field declarations too. Those probably live in another part of the class, so that file changes as well. Before renaming, I need to check that no field or local called `_pwOrigin` or `_pwRotate` already exists, or the rename would collide or quietly shadow something. I also need to search the project for any other reads of the old names, such as reset or save-settings code, so nothing is left pointing at a removed member.

The behaviour has to stay exactly the same. That includes the null guards, the locations at (270, 74) and (78, 108), the item lists and the default index 0. A test should confirm that origin index 0 with "竖放" leaves the written file untouched. It should also confirm that any other origin, or "横放", still sends the file through `TransformPatchNc` with the same index and rotation flag as before.